The model test class has picked up checks that aren't about the model. One reads values through the JSON conversion helpers, and another covers the hours/minutes/seconds time formatting. When one of those helpers breaks, it shows up as a model test failure, which is misleading. The model tests should cover only model behaviour, such as the real-time training and research values.

Near the end, ModelTests has two theories that don't exercise the model. ConvertJsonReadsTheServersValues builds a login object with J(...) and reads each key through both GetValue(key) and the indexer. It then asserts ConvertJson.ToInt32, ToFloat, ToBoolean and ToString, including quirks: the string '2' converts to 2, true converts to int 0 but "true" as a string, and a missing key gives "". TimesShowAsHoursMinutesSecondsWithDays pins Utils.FormatTime: 59.9 truncates to "00:00:59", 90061 gets a "1d" prefix, and a negative value shows "00:00:00". The test just before them, the one that checks GetTrainingRealTime and GetResearchRealTime, is the kind of test this class is meant for.

I could move both theories into a new utility test class. But this change only touches this file, so I'm dropping them here and leaving the class ending after the real-time test. Before I delete them, I need to check whether the ConvertJson and FormatTime behaviours above are pinned by other tests. If they aren't, those edge cases lose coverage and should get their own tests later. I also need to confirm that the J helper is still used by the earlier tests, so removing this theory doesn't leave it unused.